While the video gold chest is active, killing monsters gives about four times the usual gold instead of double. The chest should double monster gold for its duration and no more, so the reward matches its promise and doesn't distort the economy.

The monster gold formula in LevelFaseManager multiplies its amount by Bonuses.AllGold. The code that calls it also multiplies the result by Bonuses.AllGold. So any AllGold factor is applied twice. With the chest raising AllGold to 2, kill gold goes up by 4. This probably also inflates other AllGold sources in the same way. I'll drop the factor from the formula and leave it to the callers, noting that in a comment there. Removing it from each caller instead would touch more places. The goblin multiplier still applies after the other factors. The Bonuses.MinionGold factor stays in the formula; nothing in this bug concerns it.

On gold, the existing chest test only checks that Bonuses.AllGold equals 2, and that value is correct even while payouts are wrong. So it should measure real gold. I'll set GM.level to 20 and kill with GM.PerkZantetsuken. Then I'll wait 8 seconds and take the gold gained, doing this once before claiming the chest and once after. The ratio must fall between 1.99 and 2.01, which shows gold doubles and does not quadruple. The existing cooldown and panel checks stay as they are.